When an enemy is frozen and a stun lands before the freeze ends, the stun is lost. The enemy goes back to its normal actions once the freeze ends. It should stay stunned for the rest of the stun's own duration, so crowd control that stacks behaves as players expect.

The action setter, Set, refuses every change while a living actor is paused unless the name is "Finish" or "Cancel". A stun that arrives during a freeze therefore never reaches its stun state. When the freeze lifts, the actor simply goes on with what it was doing. The rank lookup from s_ranks only happens later, inside the busy-state check, so the pause check cannot see whether the requested state is crowd control. I'll compute the script name and rank up front, and map "Finish"/"Cancel" to "Idle" before that lookup. Then the pause check can let CCRank states through. I'm keeping the pause itself in place because a CC state is meant to hold, and only become visible, once the pause ends.

The test freezes the enemy and stuns it 0.2 into the freeze. After 2.9 more, the enemy should be unpaused and still in "CCStun". After another 0.2 it should be back in "Idle".